The profile tolerance object gives COM and .NET callers no way to read or change its evaluation settings. These include the edge point method, the evaluation technique, the zone type, the offset zone, variable angle and dynamic profile flags, the outer (unequal) tolerance values, the cross section technique and the axis point. Callers also cannot get the results of the last evaluation. When a saved profile is loaded, its profile-level settings are not restored. Callers need to set and read these settings, reload them intact, and read per-point results. While no native profile is attached, the object should report sensible defaults.

Today the profile class keeps a pointer to its native profile, m_pGDTProfile, plus an external profile and a projector pointer. It publishes none of the per-profile settings, so a caller cannot set EdgePointEvalution, ProfileEvaluationTechnique, ProfileZoneType, OffsetZone, VariableAngle, IsDynamicProfile or the outer tolerance values. It also cannot read back what an evaluation produced. There is no LoadObject override at this layer either. The version number handed to LoadObject belongs to the subclass, so nothing here reads back the profile keys that are probably written by GetIntegers and GetDoubles.

The values now live in a managed state object attached to the native block. The orientation layer already reads its state through an OrientationState accessor. I'll follow that pattern with a private ProfileState property that calls Module1.GetState on m_pGDTProfile and returns null while the object is detached. Every getter falls back to a default when the state is null: Normal, MinimumDeviation, Standard, false, or 0.0. Every setter silently does nothing in that case. I prefer this to throwing because the existing getters in the orientation layer already behave this way for a detached object. Enums cross as int, and the booleans carry VariantBool marshalling on both the getter and the setter so COM clients see proper VARIANT_BOOLs.

The axis point is a GeoPoint, so I'll expose it as a GetAxisPoint/SetAxisPoint method pair and convert through StateVector. The getter returns null when detached. GetResults builds a GdtProfileResultCollection from state.Results, using ResultValues in a fixed order: the feature, the comp point starting at value index 4, the comp point index and the group index (as counts at 2 and 3), and then the deviation and distance at 0 and 1. That order has to match what Evaluate writes. ResultValues.Value returns 0.0 for a missing index, so a short result degrades to zeros rather than throwing. The collection is simply empty when nothing is attached.

LoadObject first calls base and returns false if base fails. It then scans the integer and double pairs by name, ignoring anything it doesn't recognise. The integer keys are the three enums, the boolean flags (non-zero means true) including UzTolZone2Enabled, and IsDynamicProfile. The double keys are Tolerance, OuterToleranceValue and UzTolZone2Offset. Reading by name rather than by version keeps this layer independent of how subclasses number their versions. One edge case: the unboxing casts assume the stored objects are boxed int and double, and I still need to check that the persistence pairs deliver exactly those types.

Two smaller things come with this. The projector field is now declared as global::GDTAnalysis.ProfileProjector, matching the global:: qualification the orientation layer is adopting, so the name resolves to the GDTAnalysis type explicitly. I'm also adding ReleaseProfile, which only nulls the three pointers. The subclass that allocated the native profile knows its size and frees it, so this layer must not. The dispose path and the subclasses probably need a look to make sure they call it at the right point.

Tests should cover three areas. First, with a profile attached, each setter followed by its getter returns the same value, including the axis point. Second, on a detached object, the getters return the defaults listed above and the setters don't throw. Third, LoadObject restores the named integers and doubles, ignores unknown names, and returns false when base refuses. A results test should seed a ToleranceResult and check that the deviation, distance, point index, group index and point come out in the right slots.